The blackhole weapon has several bookkeeping faults. A reset into building mode counts as a spent charge even when no attack ran, which throws off the charge display and can credit the attack-count achievement wrongly. A reset during a fatality leaves the weapon stuck mid-attack. The distortion is not clamped while a fatality plays. A destroyed body in the pull list causes the next body to be skipped for that tick. The weapon's render texture is never released when the weapon goes away. Only real attacks should spend charges, and these states should stay consistent.

Today the S_RELOAD branch of ChangeBlackholeState guards only the end sound with m_inAttack. It increments m_attacks and may call Achievement47.Progress every time, whatever the reason for the reload. ResetForBuildingMode enters S_RELOAD outside a fatality, and its own comment admits that the reload counts as a spent charge. So a reset where no attack ran still bumps m_attacks. That can also push the count to MAX_ATTACKS and fire the achievement without the player having attacked. The cure is to move the increment and the achievement check inside the m_inAttack guard. Then only an attack that actually ran spends a charge, at its end as before. The progressor update stays outside, so it still shows the remaining charges.

The fatality path in ResetForBuildingMode skips the reload entirely. That leaves m_inAttack true and m_blackholeState unchanged, even though StopSuck has run and the progressor is refilled. I clear m_inAttack and set the state to S_READY directly in the else branch. I don't route it through ChangeBlackholeState, because the fatality guard exists to avoid the reload. The running attack spends no charge here, since m_attacks is reset to zero after this call anyway. I should check that nothing else, such as the rays or the animator flag, is left on in this path.

In the active-state update, the MAX_DISPLACEMENT clamp sits after the early return for Game.state == "fatality". So during a fatality m_currDisplacement is never bounded. It is a plain bound with no side effects, so I move it above the fatality check. It then holds in every case, and the fatality comment changes to say only that the distortion is not updated.

Both loops over m_bodies call RemoveRigidBody on a null entry and then continue. The existing comment says the removal shifts the list, so the element that slides into index i is skipped until the next tick. Stepping i back after the removal fixes that with the least disruption. Iterating backwards would also work, but it changes the order in which bodies are pulled and damaged. There is one edge case: the i-- only terminates if RemoveRigidBody really removes the null entry from m_bodies. I need to confirm that it removes by value and copes with null. If it doesn't, the loop would spin on the same index forever.

The render texture is created once in Start and handed to BlackholeMesh, but nothing releases it. I keep a reference and release it when the weapon is destroyed. Releasing on reset would be wrong, because the same texture is reused across attacks. The screenshot camera gets a similar cleanup for its per-save texture, so this fits a wider tidy-up of GPU resources.

Tests should pin down several things. A reset into building mode with no attack run leaves the charge count untouched and never calls Achievement47. A finished attack spends exactly one charge. A reset during a fatality leaves the weapon ready and not in attack. Displacement never exceeds MAX_DISPLACEMENT even in fatality. With a destroyed body ahead of a live one in m_bodies, the live body is still pulled on the same tick.